This form's audit status checks and its void confirmation dialog still use the old shared constants and enum names. The other audit forms in these add-ins are moving to the CRMW-specific status definitions. This form needs to follow, so that it keeps building and behaves the same as they do.

Today the form compares `auditInfo.auditStatus` against `BaseUtil.AUDIT_STATUS_BACK` to decide whether the void button `hfbDelete` is shown. Only a returned request can be voided. The sibling audit forms are switching their status comparisons to `CrmwBaseUtil` (both `AUDIT_STATUS_BACK` and `AUDIT_STATUS_WAIT_AUDIT`). This form should read the status constant from the same place. Otherwise it could drift from the others or stop compiling if the old constant goes away. The condition itself stays the same. Only the constant's owner changes, and I assume it holds the same value, which I still need to confirm.

`hfbDelete_Click` confirms through `MsgBoxUtility.ShowConfirmYesNo` using `FocusedButtonYesNo.YesFocused`. I'm changing it to `FocusedButtonYesNo.Yes`. I still need to check that this enum member exists and focuses the Yes button. The guard stays as it is: nothing is sent unless the user answers Yes. A test should confirm that the void button appears only for the returned status, and that declining the confirmation sends nothing.